Callers of the helper class currently have to spell out the full static calls, such as PrivateFunction.BitmapToImageSource(bmp), PrivateFunction.GetNoteFromCode(code) or PrivateFunction.Report.ValueToString(x, format). That makes report and view code verbose. Formatting a number also requires a format string even when the caller has none to give. These helpers should be callable directly on a bitmap, a code string, or a double or int value. The format string for report values should be optional.

PrivateFunction is a plain public class, but all it holds is static helpers and the nested static Report class. BitmapToImageSource takes a System.Drawing.Bitmap and GetNoteFromCode takes a code string. Report.ValueToString(double, string format, ...) requires a format, although the method already replaces a null format with "" and falls back to default sentinels (zero, NaN, infinities, minimum int/float/double) when Except is null.

To let callers write bitmap.BitmapToImageSource(), code.GetNoteFromCode() or value.ValueToString(), the class has to be static, which C# requires for extension methods. Nothing should be instantiating it, but I should still look for any `new PrivateFunction()` or any inheritance from it. I add `this` to the first parameter of the two existing helpers. I also give Report.ValueToString a default for format.

For the value formatter I want thin extension wrappers on double and int in the outer class, which forward straight to Report.ValueToString. That keeps one implementation. The alternative is to make Report.ValueToString itself an extension, but extensions cannot live in a nested class, so wrappers are needed. The int overload widens to double, so int.MinValue still matches the sentinel list.

Other files probably still import PrivateFunction through an ordinary using directive. Those directives need to become `using static` or be dropped, so they are worth checking. A test should check the following:
- 5.ValueToString() and 0.0.ValueToString() give the same results as the old static calls.
- NaN and int.MinValue yield NewString.
- GetNoteFromCode keeps positional empty entries for unknown codes when called as an extension.